In the Tetris game, when a row clear moves a landed block down into an empty cell, nothing is drawn there. The grid updates, but the player sees a gap. Every occupied cell should show a piece after a clear.

Today the render loop only makes objects for the origin cell and for cells in ActivePieces, in both rendering modes. Landed cells rely on the objects made while they were falling. A clear can move a landed block down into a cell that never had an object. The grid then says the cell is occupied, but no piece exists there, so the board looks wrong. I want to drop the ActivePieces restriction so that any occupied cell gets rendered. The new comment says objects are made for occupied cells that have none. Whether Render or the loop around it checks for an existing object still needs a look, so that this does not pile up duplicates.

The Reset path matters here too. It uses Destroy, which is deferred, so GameObject.FindWithTag("Piece") can keep returning the same object on every pass. Switching to DestroyImmediate means each pass finds a different piece.

The test puts a block at 2,2,0 above a gap. After the clear it should assert that the grid has 2,1,0 set and 2,2,0 clear, and that scene.Pieces() contains "PeiceAt 2,1,0" and not "PeiceAt 2,2,0".